The gift reward handler stores each spawned effect (luckyblood, luckyhan) in a local variable that nothing ever reads. The same pattern appears in several other scripts. This produces unused-variable compiler warnings and clutter. The spawns and reward messages must behave exactly as before.

In the lucky switch of giftstatement, each case instantiates an effect prefab and casts the result to GameObject into hanJump1, hanJump or hanJump2. Nothing reads those locals afterward. The only real work is the spawn itself plus the SendMessage to the tagged player, WeaponHan or WeaponBoom object. Because Instantiate is valuable only for its side effect here, I'll call it as a bare statement and drop both the cast and the local. I'm not wiring the result into anything else, since no caller needs the instance.

Case 2 still spawns luckyhan for the bomb reward, as its comment says, so I'll keep that as is. The same cleanup goes into the other scripts with unused clone locals or pointless self-aliases like B or thisInstance. The timing in boomremover, where a coroutine starts every frame, stays untouched. There is nothing new to test. A quick play-through should confirm each lucky outcome still spawns its effect and sends its message.